Several rough edges in the translation form need fixing. Two-word dictionary entries such as "thank you" are never recognised, and when they should be, the output repeats the second word's header. Pressing Enter in the upper editor can crash the window on a database failure instead of reporting it. Clicking a row header in the grid throws. Reverse throws when no lesson is chosen. Saving under any extension other than .txt or .rtf produces an empty file. The form should handle all of these gracefully, and two-word phrases should translate once.

The two-word lookup is the part that actually misbehaves. When a column is checked, sSemiti is built from the column's HeaderText plus mSt[countHledejo + 1], and the bound is mSt.Length. mSt is probably the split input, so it can still hold punctuation or case that the column headers have already dropped. The keys in _clp.gs_ListSortStrangeDoubleWords are probably lowercase. So "Thank you," rarely matches. There is also a Console.Read() inside the match branch, which waits on console input in a forms application. I will build the pair from this column's header and the next column's header, trim both, lower-case the result, and bound the check by dataGridView1.Columns.Count. The Console.WriteLine can stay, but the Read has to go.

Once a pair matches, the translation goes into the first of the two columns and the second column stays null. The loop that builds hlavniText from row 0 currently falls back to the header text when a cell is null, so "you" would reappear untranslated after "děkuji". A null cell now means the word was taken by the pair in the previous column, so I will append nothing for it and note that in a comment. The empty-string case still falls back to the header, which keeps the old behaviour for a cell that exists but was blanked.

The other fixes are guards. richTextBox1_KeyDown calls mojeFC directly on Enter, and a database exception escapes the handler. I will catch it and show a MessageBox starting with "Database Error: " so the form stays open. dataGridView1_CellClick already checks e.RowIndex > 0 but indexes Cells[e.ColumnIndex]. A click on the row header gives a column index of -1, so the check also needs ColumnIndex >= 0. The reverse handler splits _clp.gs_sNazevLekce on '-' and reads index 1. Before a lesson is chosen the name probably has no dash, so I will only set the title when the split has more than one part. The flag still toggles either way, so the direction stays consistent once a lesson is picked.

In the save code, the stream is created before the extension check. An extension that is neither .txt nor .rtf therefore leaves an empty file behind. I would rather treat .rtf as the special case and write plain Text for everything else than add more extension names.

The tests should cover each of these. Pressing Enter in richUp with a failing database shows a dialog containing "Database Error: " and leaves the form visible. A CellClick with column -1 leaves cell (0,0) unchanged. "Thank you, a cat." puts "děkuji" in the first cell, leaves the second null, and a second OK writes "děkuji " exactly once. Pressing Reverse before choosing a dictionary does not throw, and the titles still alternate correctly afterwards. Saving to a .md file writes the plain text "the big dog".